The lookups in Mesure that fetch a single measurement by number always run their query against the channel's own database. They cover the latest measurement at or before a given number and the first one at or after it. That is only right when measurements are stored as one file per iMinilide per channel. With any other storage method these lookups query the wrong place, so they find nothing or the wrong row. These lookups should follow the configured storage method so that they return the right measurement whichever layout is in use. This matters most when switching or migrating between layouts.

Each of these Mesure lookups builds its SQL against the measurement table. It filters on numero, using either numero <= the given value ordered DESC or numero >= it ordered ASC. One of them also bounds dateheure_mesure by now plus NB_MINUTES_MAX_APRES_NOW. Each caps the result at LIMIT 1. It then calls iMinilog.ExecuterRequeteResultats(req, v) and reads the row with FromSQLiteDataReader in the device's time zone. Passing the channel v unconditionally presumably tells ExecuterRequeteResultats to open that channel's own database file. That assumption only holds for eMethodeTableMesure.UnFichierParIminilideParVoie. Under another storage method the data sits elsewhere, so the query hits a file that either doesn't exist or doesn't hold the rows.

The fix is to pass v only when methode_table equals UnFichierParIminilideParVoie, and Nothing otherwise. Nothing should let the executor fall back to the default database. I'd rather decide at each call site than teach ExecuterRequeteResultats to inspect the storage method. The executor is probably shared with other callers that pass a channel deliberately, and changing it globally could redirect them. The query text itself doesn't change, and neither does the time-zone conversion through im.TZ. The second lookup still builds a new iMinilide from v.IdiMinilide only after a row is read. I need to check that methode_table is set correctly everywhere these functions run, and that req already names the right table for each method. Otherwise the query would reach the right file but the wrong table.

This ties in with the migration path in iMinilog. There, GetLesMesures now reads with an empty TZ, so EnregistrerLesMesures converts back from the machine's zone and the UTC times survive. I should check whether GetLesMesures and the other multi-row readers in Mesure need the same executor treatment. A test should store measurements under each storage method and query the previous-or-equal and next-or-equal numbers. It should confirm that the right row comes back in both layouts, including the case where no row matches and Read returns False.